When a player has used up all their continues, the continue popup still offers ways to keep playing: the rewarded-ad button and the use-item or pay-coins button all stay visible. The caller already reports, in the popup's parameters, whether continues are exhausted, but the popup ignores that flag. Once continues are used up, the popup should offer only the option to give up, so players cannot continue past the intended limit or spend coins or watch an ad for nothing.

OnEnterScene unpacks param as an object array of GameState, continue count, a boolean, and isTutorial. It inverts the third element into a local resetToStart that nothing ever reads, so the flag is dropped. After that, adBtn is shown whenever hasAd is true. In the non-tutorial branch of the button setup, useBtnRoot follows hasItem and coinBtnRoot follows !hasItem, so one of the continue paths is always visible whatever the caller passed.

I plan to turn the local into a field, canContinue, defaulting to true and holding the same inverted value. The button setup runs in a separate method, so a local would not reach it. I will gate adBtn, useBtnRoot and coinBtnRoot on it. I am not adding a separate "no more continues" layout. The caller already supplies the flag and the existing buttons only need hiding, so this is the smallest change. normalBtnRoot stays active, which should keep the give-up option in place, though I still need to confirm that give-up lives there. The tutorial branch does not change. The comment about the third flag should say what it actually means.

Edge cases to check: the field has to be set before SetUIWithType runs, which it is. It defaults to true, so a popup opened without an array behaves as before. The coin label is still filled when hasItem is false, even if its root is hidden, which does no harm. A test should open the popup with the flag set to true and confirm that the ad, use and coin buttons are all hidden. With the flag set to false, the previous visibility should return.